In the mixed cash/card auto-completion handler, the local `receivedTotal` does not hold a total. It holds whether the cashier typed an explicit received amount that parses. The name misleads readers of the split logic and should say what it means, with behaviour unchanged.

Right now `receivedTotal` is the bool returned by `TryGetExplicitReceived(out received)`. It decides two things. First, whether auto-completion runs: it needs `received >= 0` when an explicit value parsed, and otherwise it needs `_initialReceivedText` to be blank. Second, whether `collectible` is `Math.Min(received, _total)` or plain `_total`. Because the name sounds like an amount, a reader can take it for a decimal or mix it up with `_total`. That makes the comment about unparseable received text blocking the split harder to follow. I'm renaming it to `explicitReceived` so it matches the method that sets it.

This is a rename only. The conditions, the `>= 0` checks and the `Math.Min` clamp stay exactly as they are. The only uses of the variable are the declaration, the guard and the `collectible` line, so those three places change together. Existing tests for the mixed split should pass untouched: a received value below the total, an unparseable received text blocking auto-fill, and an empty received field falling back to `_total`. I'm also renaming a similarly misleading variable in another file, `positiveShift` to `openShift`, in the same spirit.